When a retail customer is fetched by tax number, its user and password come back swapped. UserId holds the intranet password and PassWord holds the intranet username. Anything that relies on those fields to sign the customer in, or to display the login, gets the wrong values. Both fields should carry the right values.

The code that builds an RtlCliente from a Customer row maps every column one by one. The two intranet fields are crossed: PassWord reads row["IntranetUsername"] and UserId reads row["IntranetPassword"]. The fix is to swap the two column names back. I considered swapping the values later, in whatever consumes the fields, but that would only hide the error in this one reader, which is where it starts. Both columns use the same NotNull-with-empty-string default, so the handling of nulls stays the same.

There is no test covering this path yet. The test fixture needs the Customer table plus the tables the customer query joins to: Salesman, Zone, PartyAddress and CountryCodes. Those need at least the columns the query reads, so I'll add a helper that creates them in a fresh catalog. The test inserts one active customer with a distinct username ("user42") and password ("pw42"). It then calls ClientePorNifGet with that NIF and checks four things: success, the code, that UserId is the username, and that PassWord is the password. Using distinct values is what lets the test catch a swap. I still need to check whether the other customer readers in that file map these two columns the same crossed way.